When the connection settings come from a configured server address, the connector does not record that the registry-based configuration path is in use. Separately, folder collection fails with a null reference when no case definitions are loaded. Both should work, so connecting and building the folder cache do not break.

In the block that parses `_server`, the code picks the XML web service transport for http or https addresses and DCOM otherwise, but it never sets `_usingRegistry`. Anything that later checks that flag probably behaves as if the registry settings were never applied. That needs a look at the flag's readers, but the simplest fix is to set `_usingRegistry = true` at the top of that block, before the transport choice, so both branches record it.

In the method that gathers ancestor folders, `_theCaseDefinitions` is enumerated directly, and the ReSharper suppression above it hides the possible null. When no case definitions were loaded, that foreach throws. I'll guard that loop with a null check and leave the rest, including the category handling, unchanged. A test should connect with both an http address and a plain server name and assert the flag is set. Another should build the folder cache with `_theCaseDefinitions` null and expect no exception.